The experience bar code stores the level's experience requirement in a local called `exp`. It sits right next to `CommonData.m_PlayerInfo.iExp`, the player's current experience, so the two are easy to confuse. Rename the local so it clearly means the requirement for the level, and leave the behaviour unchanged.

Right now the code builds a key from `key` plus `CommonData.m_PlayerInfo.iLv` and looks up text through `LanguageManager.GetInstance().Get`. It parses that text with `int.Parse` and keeps the result in a local named `exp`. It then divides `iExp` by that value to set `m_spr_ExpBar.fillAmount`, and the label shows that fraction times 100, truncated, followed by "%". The value is the experience needed to finish the level, but the name `exp` reads like the player's own experience. That makes the fill line look as if it divides experience by experience.

I'm renaming the local to `expMax`, and the division is its only other use in the lines I'm touching. Both casts to float, the integer parse, and the truncation in the label stay as they are. If the text is not a number, `int.Parse` still throws, and a zero requirement still divides by zero. This is a pure rename, so there is nothing new to test. A check that level 5 with 250 of 1000 experience shows a fill of 0.25 and "25%" should still pass.